Populate only fills null properties whose type the AppCore context can resolve as a module. Properties typed as device services stay null, so callers must wire them up by hand. Those properties should also be filled from the app container's registered services, whenever a container is present.

Today Populate walks the target's properties and looks at those that are writable, have no index parameters and are still null. It fills one only when context.CanResolve reports the type, and then sets it from ResolveModule. Everything else is skipped, including properties typed as the device services that live in the app container. Modules are the only source it knows about.

I keep module resolution first and add a fallback branch for properties the context cannot resolve. That branch asks Nostromo.Container.Default for the type. Default can be null when there is no container, so I use the null-conditional call and the target is left alone. The container needs a non-generic ResolveOptional(Type) that returns null for unregistered types instead of throwing, so unknown property types are skipped quietly. The doc comment needs updating too. Tests should pin down that module resolution still wins when both sources could supply a type, that a registered service fills a null property, that non-null properties stay untouched, and that a null Default container leaves the target as it was.